Saving the application settings to the INI-style settings file loses the user accounts and the licence keys. When the file is loaded again, the user list and the licence list come back empty, so users would have to be set up again and keys entered again. Reloading a saved device list also drops every device, even though each device's type was written. Users (name, password, rights) and licence keys should survive a save and load, with their values protected in the file the way other protected settings are. Saved devices should be restored on load.

The file persistence writes an object by reflection, section by section. It has special handling for a few shapes: the device list, and programs through IBCPDeviceParameterWithPrograms. Nothing handles IBCPUserManagement or IBCPLicenceManagement. These are collections that are filled through their own Add method rather than through settable properties, so the generic object writing probably never captures them. Nothing is written for them, and on load nothing is recreated. I want to add them next to the device-list handling in both the read path and the write path, so their position in the flow matches on both sides.

For the layout I am following the pattern the file already uses for indexed sections. Each item gets its own section from GetSectionName with the index (USER_0, USER_1, and so on). The number of items goes under CountKey in a section named after the base name with an "S" appended. Users carry Name, Pwd and Rights. Licences carry only Key. Because both have the same shape, one small WriteItems/ReadItems pair takes a section name, the key names and rows of strings, and serves both. On write I take UserName, Pwd and RightsData.ToString() from each user, and Key from each licence. On read, users are recreated through users.Add(name, pwd, rights) and licences through licences.Add(key). I do it this way rather than trying to make the reflection writer understand these collections, because Add is how these items are created; building them by reflection would skip whatever Add does.

Each value goes through GetCryptographyProvider(keyName), the same provider lookup used for the IsCrypt settings, so these values are handled like the other protected settings. Empty or null values are written as an empty string and not passed to the provider. On read, an empty raw value becomes an empty string and is not decrypted, so a user without a password round-trips cleanly. Rights are parsed with int.TryParse, so a missing or malformed value yields 0 and does not throw. If the count section is absent, as in an older file, I expect ReadInt to yield 0 and the loop to add nothing. I still need to confirm how ReadInt treats a missing key.

The lost devices have a separate cause. ReadDeviceList reads the "Type" entry from each DEVICE section and passes it to deviceManager.GetDevice. That entry is written as a string value, so it is in quotes. The quoted text matches no plug-in, GetDevice returns null, and the loop continues past every device. I will run the raw text through BCORParser.InitializeValueFromString<string> before the lookup, which is the parser's own string decoding. That is better than trimming quotes by hand, because it stays consistent with however the writer formats strings.

Tests should pin down a round trip through a real file. Save several users with different rights and one with an empty password, plus a few licence keys, then load into a fresh object and compare names, passwords, rights and keys in order. Another check should confirm that the stored user values differ from the plain text wherever the provider changes them. A device-list round trip should show that saved devices are found through the device manager again after loading.